The audio mute/unmute loops in CrossPromotion fetch an AudioSource component from each AudioSource they already hold before setting its volume. This does a pointless lookup on every element. The volume should be set directly, with the same behaviour, so the code reads cleanly.

In CrossPromotion there are three loops over allAudioSources. The first sets every source's volume to 0 when the interstitial is shown. The other two set it back to 1. Each loop variable is already an AudioSource, yet the code calls audioS.GetComponent<AudioSource>() to reach volume. On a GameObject with several AudioSources, that lookup probably returns the first one rather than audioS itself. A source other than the first could then be left unmuted while the first is written to twice. Writing audioS.volume directly touches exactly the source being iterated and skips the component lookup.

I keep the rest as it is: the loops, the 0 and 1 values, the InterstitialShowed flag, the banner hiding and the AudioListener toggle. Some related cleanups of the same kind fall outside this class; for example, parentParticles reaches its Renderer through a redundant GetComponent hop. A check should confirm that every source in allAudioSources reaches volume 0 on show and 1 on close. It should also cover an object that carries more than one AudioSource.